The spatial-temporal recipe frame in SVCell.SytaLor.Views no longer builds cleanly against the current viewer and language version. It refers to a combined-channel index and a combined-channel mode that must match what FieldViewer really offers, and a local variable in a property getter clashes with a contextual keyword. The frame also does not refresh when the object it edits is updated. It should build, open in combined-channel view, and re-initialize on such updates.

The getter that picks the default channel index stores ActiveFov in a local named field. Inside a property accessor, newer C# versions read field as the backing-field keyword, so the name is ambiguous. I keep the logic and escape the name as @field. The method still returns 0 when there is no active field. For an RGB field it returns FieldViewer.COMBINED_CHANNEL_INDEX, which FieldViewer now defines as -1, so negative means the combined view. Otherwise it returns 0. Setup assigns CombinedChannelMode_e.RGB. The enum lists Auto and Enabled, and probably has no RGB member, so I use Enabled to turn the combined view on. The ValbeVio.MainGUI.DotNetBar import is probably needed by a type the frame uses. I should confirm that rather than assume it.

For refreshes I add a protected virtual handler with the standard sender/EventArgs signature, so subclasses can override it. When InvokeRequired is true it returns and does nothing. On the UI thread it calls Init(). So an update raised on a worker thread does not refresh the frame, and I need to check where updates to the edited object are actually raised. I also need to find where this handler gets subscribed and unsubscribed, because nothing here wires it up. A test should check the default index (0 with no active field, -1 for RGB, 0 otherwise). It should check that a UI-thread update calls Init and that an off-thread one does not, and that the viewer starts in Enabled mode.